When no site is selected, the site filter on searches such as the children search returns nothing at all. Records that have no site are always supposed to pass the filter, so with no site chosen those records should still show up. The test helper should also be able to exercise the "no site selected" case.

Right now queryCondition builds "alias.sedeID=-1" when listaSediID is null or empty. Because the join to the site table leaves sedeID NULL for records with no site, and no real site has ID -1, that condition matches nothing. When sites are given, the condition ORs the site IDs with "alias.sedeID IS NULL", so unassigned records pass. The empty case breaks that rule. I'll make it "alias.sedeID IS NULL" so the empty case is simply the general rule with no IDs, and I'll update the doc comment to say so. I could special-case the empty list to drop the filter entirely, but that would let every site's records through, which is not what "no sites" means.

To test this, the helper program's sedi command needs a way to select no site. I'll accept "-" to set SediSelectionBox.itemAttuale to null, which probably leads to an empty site list. The test should reuse one folder and check two things: site 7 still yields "1 3 ", and "-" yields only "3 ", the child without a site.